Several small bugs in the concept scene make the vocabulary exercises unreliable. When a sentence has a native-script version, the native-script word shown for the word being learned is sometimes the wrong one. In the multiple-choice round, the correct answer never appears in the last slot. Losing more than one life at once does not always refresh the lives display properly. A delayed submit can still fire after the input field has been made non-interactive. All of these should behave correctly so the exercises stay fair and consistent.

Today, when `hasNativeScript` is true, `wordToLearnNativeScript` is taken from `translatedSentenceWordsNativeScript[randomKey]`. `randomKey` is an index into some other collection, not the position of `wordToLearn` inside `translatedSentenceWords`, so the native-script word can be unrelated to the Latin one. I'll find that position with `Array.FindIndex`, comparing `DialogueManager.RemovePunctuation(w)` to `wordToLearn`. I'll use the same index in the bounds check and in the error log. One edge case still needs a look: if nothing matches, FindIndex returns -1. The `Length > position` test passes in that case and indexing with -1 would throw. A guard for a negative index is probably worth adding.

The answer insertion uses `UnityEngine.Random.Range(0, randomWordsPicked.Count)`. The integer overload excludes the upper bound, so the correct word can never go after every distractor. Using `Count + 1` makes all positions possible, which also covers an empty list. In the lives loop, the code decrements `childCount` on each pass. I'll recompute it from `livesParent.transform.childCount - 1` instead, so each pass works from the real child count rather than a value that keeps drifting. I still need to check that this matches how the foreach picks which child to toggle.

The submit runs inside a `LeanTween.delayedCall` of 0.1f. If the field is disabled during that delay, the callback still lowercases the text when the player is not learning English and submits it. An early return when `inputField.interactable` is false stops that. Tests should check that the native-script word matches the chosen word, that over many runs the correct answer sometimes lands last, and that a delayed submit after disabling the field does nothing.